The internal property on the annotation base class that holds an annotation's rectangle in page space is named ToggleServer. That name says nothing about what the property is, so every appearance builder, widget and annotation subclass that reads or overrides it is hard to follow. Please give it a name that says plainly that it is the annotation's rectangle. Behaviour must not change: loading, page attachment, rotation matrices and appearance regeneration should all work exactly as they do today.

The base annotation class exposes an internal virtual property of type Graphics.PdfStandardRectangle called ToggleServer. It is read when the rotation matrix is built: 90 and -270 use the width, 180 and -180 use both width and height, and 270 and -90 use the height. It is written when the visual rectangle is connected to a page through GroupFactory.ConnectRegistry, both when the page is set and in the visual rectangle setter. The visual rectangle getter also rebuilds its value from it through GroupFactory.BatchBuildMenu. Nothing in the name says it is a rectangle, and that is the whole problem.

I'll rename it to Rectangle and keep it internal virtual. I won't add a new property and leave ToggleServer as an alias. Overrides would then split across two names, and overrides that rebuild the appearance after setting the base value, or that recompute QuadPoints from it, could be skipped depending on which name a caller uses. Renaming it cleanly keeps a single dispatch point.

Every override has to follow in the same step. That covers the ones that call base and then DeleteLine, and the one that writes QuadPoints. Every reader has to follow too: the widget DeleteLine implementations that check IsZeroArea, the appearance builders, and the code that widens small icons to 20 units. A leftover reference to ToggleServer won't compile, so the compiler will catch most misses. Still, I should check that each override keeps the override modifier and doesn't end up hiding the base property. Existing tests for rotated appearance boxes and for the rotation matrix should pass unchanged, and that is enough to show nothing changed in behaviour.